The wiki-to-HTML converter has four problems. Pages saved with CRLF line endings lose blank lines, so paragraphs run together, and a stray '\r' ends up in captured text. A multiline function body that starts with blank lines has those lines dropped. Heading text goes into the anchor's name attribute unencoded, so a quote or '&' breaks the attribute. A link whose path ends on the document itself, such as [[up>..]] from a top-level page, throws instead of producing a link. CRLF and LF input should give the same output, and none of these cases should crash.

The line loop splits page.Text on '\n' only, so every CRLF line keeps a trailing '\r'. The block regexes end with \s*$ and still match, but the '\r' stays in captured groups. A blank line arrives as "\r" and is probably not recognised as a paragraph break. I'll fold "\r\n" to "\n" before splitting, so every later check sees clean lines. Stripping '\r' inside each regex would mean touching many patterns and could easily miss one. A test with "a\r\nb\r\n\r\nc" should give exactly the same HTML as the LF version.

For multiline function bodies, the separator is only added when multilineFunctionBodyBuilder.Length != 0. If the first body line is empty, the builder is still empty at the second line, so no newline goes in and the leading blank line disappears. The real question is whether this is the first body line, not whether the builder has content. So I'll record the line number where the function opens, then add the newline whenever currentLine > that start + 1. A one-line body still has no newline, and leading blank lines survive.

The heading anchor writes match.Groups[2].Value as the name attribute without encoding, while the visible text goes through ConvertInline. Passing true to WriteAttribute fixes this. Titles are getting the same treatment in the page template, breadcrumb and hhc output. In path resolution, a path like "\" or ".." from a top-level page ends on the document itself, and the unconditional cast to DocumentPage throws. I considered adding special cases for those two strings, but a type check before calling htmlFileNameConverter.GetFileName covers every such path. Anything else falls through to the unresolved-path branch, so the original text comes back. The existing link test should be extended so that [[up>..]] renders as href="..".